The shared base class for the ImGui binding tests is called ContextFixture. That name suggests it only creates an ImGui context. In fact it also fixes an 800x600 display, feeds clicks straight into IO, and sets up the font-less window layout that tests rely on. The name should say that, so readers of the window and widget test classes know what they inherit.

Today ContextFixture creates an ImGui context, caches a pointer to the internal IO struct, and sets DisplaySize to 800x600 in its constructor. Its doc comment goes further: clicks go into IO, and with no font a window's items start 8 px in and 14 px down, 4 px apart. WindowTests and WidgetTests both derive from it, and WidgetTests' header comment points back to it for those layout and click rules. So "context" undersells it, since the class really describes a window frame with known geometry. A name like WindowFrameFixture fits that better. I'm keeping the class, its members and its comment as they are and only renaming it. Splitting it apart would be churn nobody has asked for.

The rename has to reach the constructor, both subclasses, and WidgetTests' header comment that mentions the fixture by name. I'll also search for other references, including any other test classes that probably derive from it. No behaviour changes, so the existing tests compiling and passing is the check.